The wheel game does not react to the Samsung Group Play session it runs in. When the connection drops, play carries on. When the connection comes back, nothing is restored. When the session closes, the player stays in the level. The game should pause in these cases exactly as if the pause button had been tapped, resume as the play button does, and leave to Load_Exit as Escape does. These paths need test coverage. The test scene harness has to serve a second test class as well as the gameplay tests, and it should stay short and readable while doing so.

The Scene harness builds a level as the scene file would. It resets the Engine and makes the wheel with its Rigidbody, Renderer and AudioSource. It then sets the inspector values through `scene.ball` on a Scene object it has already created, and runs one frame of 0.02 s. `Text<T>` takes a name string, and that name always matches the type name: MSCORE and CSCORE. `Button` takes a name such as "PauseButton" or "PlayButton" and places the GUITexture on the shared `Buttons` rect at 1200, 640, 80 × 80. Input goes through `Stroke`, which calls a private `Finger` twice. Each call sets `Input.touches` to a single touch and steps one frame: Began at the start point, then Ended at `upY`.

The controller is about to register itself as the Group Play connection listener in `Start`. It will send drop, reconnect and session-close events to the same code the pause and play buttons and Escape already run. A new test class will build the scene in a field initializer and drive those events from the phone side. That makes this file shared test infrastructure for two classes. It should read as a plain description of the scene and not carry redundant parameters.

I'll set up the ball fully in a local first and only then create the Scene. The order matters: the single `Engine.Step` at the end runs `Start`. `Start` reads `pauseButton`, `playButton` and `pauseObj`, and it will now also hand the controller to `SGPManager.Instance`. Everything therefore has to be assigned before that step. `Text<T>` can take its object name from `typeof(T).Name`. Because the names equal the type names, `GameObject.Find("MSCORE")` in the gameplay tests still resolves. The buttons work by `HitTest` on their rect, not by name, so they can share a generic name. I still need to check that nothing else looks them up by "PauseButton" or "PlayButton". `Finger` has one caller, so I'll fold its two writes and two steps directly into `Stroke`. I'm choosing that over keeping the helper, because a phase parameter that is only ever Began then Ended adds nothing. Target-typed `new` for the rect and the touch positions shortens the lines. I need to confirm the test project's language version accepts it. The frame length, the button rect and the 200 px swipe from the middle of the screen stay as they are.

One edge case is the tap the new tests open with. Its coordinates sit outside the button rect. It is only there to start the game, so the harness must keep stepping a frame after each touch phase. That way the game has already seen the touch when the test fires a connection event. The gameplay tests also call `Wait` and `Obstacle` on the scene. Those stay as they are.

The tests should pin down the following. A dropped connection sets `timeScale` to 0 and shows `pauseObj`. Running Group Play again restores `timeScale` 1 and hides it. A closed session loads Load_Exit. Service calls move the status from no session to host session. `IsReady` follows start and stop. With no listener attached, a drop leaves `timeScale` at 1. The existing gameplay tests still pass on the reshaped harness, and some of them can be merged or tightened while I'm there.